Pressing Continue on the loading screen does not move the front-end flow on; it probably only lets initialisation proceed. Once loading is done and Continue shows, pressing it should release the loading and then take the player onward along the flow's Continue link.

In the scene setup, the loading screen's `_continueButton` is bound only to `onContinuePressed` on the `LoadingWQuote`, which drops the pauser. Nothing ties that click to the flow, so the flow stays at "FrontEndFlow.Loading". Tests hide this because they call `onContinuePressed()` directly. I want a second binding on the same button that calls `navigate` with "Continue" on the `FlowFacade` on `uiRoot`. Binding it after the pauser binding keeps the order: the pauser drops first, then the flow moves. I prefer this to making `onContinuePressed` navigate in code, because it keeps the screen unaware of the flow, like the other scene bindings. It does rely on `uiRoot` having a `FlowFacade` and on the flow having a Continue link out of Loading. Both still need a check.

Since a click now has two delegates, the host's `PlayerView` press and the tests must run every entry in `onClick` in turn, as NGUI does, and not call one method. Tests should wait until the Continue button is active, then check it is enabled and click it. `LoadingWQuote` should also show Continue when `InitialisationFacade` reports `_pIsComplete`, not when the current step is the pauser. A test should pin down three things. While the pauser holds the loading, the action text changes and Continue stays hidden. Once loading is done, the action label gives way to Continue and the flow stays at Loading. After the click, the flow reaches DialogueOverlayTutorial.